The City scene's builders for the tip/reminder manager and the GM console are public, as if other scenes were meant to borrow them. Now that the Main scene gets a full build of its own, these builders should belong to the City scene alone, so each scene owns its UI.

CityScene exposes BuildMessageMgr and BuildGM as public static methods. The Main scene used to be an empty placeholder, which is probably why these were left public: a later Main build could have reused them. The new MainScene.Build calls BuildMessageMgr(ui) and BuildGM(ui) unqualified. Since it has no static import of CityScene, those are probably its own builders rather than City's. I could have kept City's versions public and called them from Main. But City's GM console wires its own handlers and panels, and Main's likely differs, so sharing them would tie the two scenes' layouts together. Moving them into SceneKit would couple them the same way.

Making both methods private to CityScene states plainly that they belong to City. Before I change this, I need to confirm that nothing outside CityScene still calls CityScene.BuildMessageMgr or CityScene.BuildGM. Any such caller would show up as a compile error. A test should check that loading "City" still builds the MessageMgr and GM objects. It should also check that Program's message echo still finds the MessageMgr after moving into Main.